The chip run engine opens and closes runs but gives the views almost nothing to show. Every view named in the application XML stays visible even when it has nothing to display. The heat map, image, chip layout, banner, grid and chamber-size requests get no answer. The analysis-related queries, such as whether a run is processed or needs analysis, also go unanswered. A run whose results were saved does not get them back when it is reopened.

The engine should serve these view and analysis requests for the open run, and it should decide per view whether that view can be removed.

Right now the file-open path only sets m_bFileOpen, and close recreates the chip run and clears the flag. In GetDataAt, CMD_GetViewCanBeRemoved always answers false, so every configured view is shown. GetDataAt handles little beyond "GetAttributeNodeText" and the DATA_PREFIX keys. In GetData, the remaining keys fall through to the m_Data dictionary, which only holds what SetData stored. The views' keys therefore come back empty, and nothing ties an analysis framework object to the open run.

I am putting the view data and the analysis in separate partial parts of ChipRunEngine, and this file only dispatches to them. GetDataAt routes the heat-map data, image, inlet-chamber-keys and tooltip keys to GetViewDataAt. GetData routes grid locations, chamber size, protocol object, banner, heat-map and image names, and chip layout to GetViewData. It routes the background-walker, perform-analysis, processed, can-process and framework-object queries to GetAnalysisData. I use explicit case labels rather than a catch-all, so unknown keys still reach the m_Data fallback. SetData first offers the value to SetViewData and SetAnalysisData, then stores it in m_Data as before, so existing consumers that read it back are unaffected. On open, OpenAnalysis restores results when the saved processed file sits next to the run. On close, m_Analysis is reset to null so a stale framework never answers for the next run. GetViewData already rechecks whether the current chip run changed and drops its cached chambers.

Edge cases: with no file open, GetViewData should probably still claim its keys and return null rather than fall through. IsViewRemoved needs to be written to take the view key. Tests should cover these points:
- An open with and without the processed file.
- A close followed by a reopen that drops the old analysis.
- The removable answer for views with and without data.
- SetData keeping its values readable through the fallback.